The colour vision test list on the LDI evaluation document shows the worker ID and request ID as if they were test lines, though the module stores no test results. That list should come out empty, so the document shows no invented or misleading test data.

Right now GetWorker2013CoapasColorVisionTestData returns a two-element array holding workerId and workerRequestId as strings. Its own summary admits the module stores no test results, so those two values are padding. Whatever renders the colour vision test list probably prints them as if they were test entries. That is misleading, because the worker and request are already identified elsewhere, for example in the QR data from GetQrDataFor.

The fix is to return an empty string array and reword the summary to say there are no lines. I keep the signature and its two parameters as they are, even though they become unused, so that callers stay unchanged. I still need to check that the caller copes with an empty array, for instance that it does not index element zero or size a table with zero rows. A test should assert that the method returns a non-null array with length zero for any ids.